The filer setup code no longer builds. The FilerPort table in the filer dataset has gained two more columns, and the typed AddFilerPortRow method now takes two more arguments. The calls that create onboard Ethernet ports and FC ports still pass the old argument count. They need updating so that port rows are created again, with neutral values in the new columns.

Right now the onboard Ethernet loop calls FilerDS.FilerPort.AddFilerPortRow(fdr, portName, "Ethernet", "", "", False) when no FilerPort row matches the port name and FilerID. The FC branch makes the same call with "FC" and portmode when it finds no existing port. Both calls stop at the Boolean. Since the FilerPort schema gained two trailing columns, the generated method expects two more parameters, so neither call compiles.

I'll pass 0 for the first new column and an empty string for the second at both call sites. That fits how the code already fills unknown string fields, which it sets to "". I could build the row with NewFilerPortRow and set fields one by one, but that would grow each call site for no gain. I still need to check what the new columns mean, whether 0 and "" are sensible defaults, and whether other AddFilerPortRow callers in the project need the same fix. A test should add a filer and confirm that its e0 ports and FC ports appear in FilerPort with the defaults in the new columns.